The hit-decoding code that unpacks H.W uses names that say the wrong thing. In this file the values passed to set_hit_stop are called speed, angle and rando, and another copy of the same logic calls them power and guard. That makes the hit-stop handling hard to read and easy to break. Names that match what each value means are wanted, used the same way everywhere, with no change in behaviour.

This block peels H.W in place. get_hit_type(0) is removed at weight 10000, then get_hit_type(1) and get_hit_type(2) at 100 each, and what is left is the remainder. The remainder is scaled by 1.25 for type 1 and by 0.1 for types 5 up to below 9, and those types also double ret. Then set_hit_stop gets a Vector4 of (remainder, third value, second value, 0). None of these are a speed, an angle or a random value. They are probably hit-stop strength, decay and frame count, though set_hit_stop's use of each component still needs a look to confirm that. Another file has the same unpacking and calls the remainder hit_time. I'll use stop_frames, stop_decay and stop_power here and the matching names there, so the two copies read alike. The comment that names the remainder also has to say stop_power.

This is a rename only. The peel order must stay tied to the weights, the argument order to set_hit_stop must not move, and the hit stop must still be set before the type 6 to 8 damage changes, so type 7 still triggers it. The other renames across these files (h_type, hit_n, pass_num, bom_col, mid_pos, velocity and damage) follow the same approach. A test should check that set_hit_stop receives the same vector for a given H.W and type, including the 1.25 and 0.1 scaling of the first component.